The voice-guided settings menu has no entry for switching the voice on or off. The only way to do that today is the Ctrl+Alt+F12 shortcut, which a user has to remember, and which a user navigating by the spoken menus never hears about. The settings list should offer a voice on/off entry that is announced like the other items. Pressing Enter on it should open the matching on/off choice. The back entry should still come last and still behave as it does now, whether the menu was opened from the text editor or from elsewhere.

Right now preShown fills listBoxItems in a fixed order: points label, voice, printer, speech rate, defaults, then a back entry whose label depends on Variables.IsTextEditor. That order is the index contract for both handlers. KeyUp acts on Enter, closes the form and sets ParamConfiguration.selectModalForm for indexes 1 to 4, while index 5 is back. SelectedIndexChanged speaks the matching voice message for each index. So the menu has nowhere to offer the voice toggle, and a user relying on speech has to know the shortcut.

I'll insert the new item EDIS_VOICE_MSG just before back, at index 5, which shifts back to index 6. The menu items can only be placed by position, and there is nothing keyed by value, so every place that depends on positions has to move together. That covers the list build and its comment, the KeyUp switch, and the SelectedIndexChanged switch. I'm putting it before back rather than appending it after, because back should stay last for consistency with the other menus. On Enter the new case closes the form and sets selectModalForm to Functions.EnaDisVoice. That follows the pattern of the other entries, so the main loop opens the new EnaDisVoice form. Its own list mirrors the shortcut's on/off behaviour. Selecting index 5 speaks EDIS_VOICE_VOICE. I'll also replace the string comparison on KeyCode with e.KeyCode == Keys.Return, as in the sibling menus, since comparing the enum directly is clearer.

Other things to check are that the EnaDisVoice value exists in the Functions enum and is handled wherever selectModalForm is dispatched, and that the new message constants exist. Tests should pin down that the back entry is now index 6 in both the editor and the non-editor case, and that Enter on index 0 or with no selection still does nothing. They should also confirm that index 5 speaks the new message and routes to the voice on/off form.